Many local variables in the player editing screen have cryptic names: single letters like p, d, s, a, j and r, clipped ones like pm, pg and rac, and vague ones like dad and SomeParticle. The same habit shows up in the circuit and world selection screens and in several smaller scripts. Whoever reads OnFixItem, the animator loading coroutine, PaintCar, ManageParticles or the animation state loop has to work out from context what each variable holds. The wanted outcome is descriptive local names throughout, so the code reads plainly. Behaviour, logged output and saved data stay exactly as they are.

In EditPlayer, OnFixItem prices a repair by storing GetPrize(itemName) in p. If p exceeds VirtualMoney it returns. Otherwise it calls OnClick, subtracts p, saves, and looks up the element damage into d to zero it. The animator loader builds a resource path from two file names held in pm and pg, concatenated into s. It loads a RuntimeAnimatorController into rac and assigns it through an Animator called a. PaintCar keeps the driver's former parent in dad while the driver is detached. ManageParticles iterates with SomeParticle, and the animation loop reads the jump flag into j and a one-in-five roll into r. Every one of these forces the reader to reconstruct meaning from the next few lines.

My approach is to rename each local to what it actually holds. p becomes price and d becomes element. pm and pg become driverName and carName, because the nearby comment already describes the controller as "<driver>_<car>", and s becomes controllerPath. rac becomes controller and a becomes animator. dad becomes driverParent and SomeParticle becomes particle. j becomes jumping, and r becomes breakCristal to match the "BreakCristal" trigger it fires. I keep the trigger's existing spelling so the variable and the animator parameter read alike. I don't correct the string itself, because it must match the animator asset. I also leave GetPrize and other member names alone. Renaming public or serialized members could break call sites or serialized scene data, and this work should stay strictly at local scope.

Since every identifier is a local, there are no callers to update. The main risk is shadowing. I need to check that no new name collides with a field or another local in the same method. For example, if EditPlayer has a field named price, animator, controller or element, the new local would hide it. That would probably still compile, but it could change what a later reference resolves to. I also need every occurrence within each method renamed, including the one inside the "Error loading:" log and the Debug.Log that prints the animator's gameObject name. Any missed occurrence would fail to compile, so the compiler catches omissions, not shadowing.

The same treatment applies in the other scripts. In CircuitSelection and WorldSelection the instantiated entry is called temp and its CircuitItem is si; those become entry and item. The PlayerClassificationData constructor parameter User becomes isUser. In the raycast handler testRay and ret become ray and isHit. In LoadSaveMeshItem, _bytes and meshByte become bytes and meshBytes. In FalseStereoscopicVision oldText becomes oldTarget, because it holds a target texture. Renaming a constructor parameter only matters for named-argument calls, so I should probably check that none call it with User: as the argument name.

The edge-case behaviour stays put on purpose. OnFixItem still charges and saves before restoring the part. An unknown name giving -1 still passes the money check. CancelInvoke is still called before restarting the one-second loop. The driver is still reparented to the same transform. Log strings still concatenate the same values with the same literal text, so console output stays identical.

No new test logic is needed. The key guarantee is that the project compiles and behaves identically. A useful check: a repair deducts exactly GetPrize's value and zeroes the element damage. The controller loaded for a driver/car pair matches the expected path. After PaintCar the driver is back under its original parent. Circuit and world lists show the same titles, descriptions and lock states as before.